Selecting a row in the details grid of the item lookup form while the saved-times grid has no selected row still runs the preview query with an invalid time row. The preview should simply be skipped in that case, just as it already is when the details grid has no selection.

OnDetailsSelectionChanged builds a preview from four values: workspace, saved time, control and setting file. The saved time comes from SavedTimesGrid through tpv.ValueHelpers.SelectedRow, which returns -1 when nothing is selected there. The doc comment already describes a -1 guard for the details grid's own selection, but timeRow is used without any check. So when the times grid is empty or cleared, the handler goes on to create an AdoSQLite query for SUBORFILES with a row index of -1. That probably fails or shows a preview that belongs to no saved time.

The fix that matches the existing pattern is to return early when timeRow is -1, before the query object is created, and to reword the comment so it says either grid can block the preview. I'm not adding any fallback to a default time row, because the comment says the preview must always belong to the time selected in the other grid. A test should change the details selection while SavedTimesGrid has no selected row and confirm that no query runs and no exception is thrown.